Several screens still can't be opened or break when used. In the menu, the challenge pop only has its daily-duty tab: greeting cards, titles and achievements are missing. The shop's item tab lists nothing. The activities, unlock and upgrade pops and the notices have no content. In a run, an activity or challenge level has no result pops and no star bar. The hero-upgrade and shop pops opened during play have no close button. The scene table should describe all of these, including their list lengths, row templates and editor-set buttons, so each screen works from start to finish.

Today the scene table gives the menu's challenge pop a tab bar with only the duty panel. The shop's middle tab is a bare child named "itemBuyPanel" that carries no script. There is nothing for the activity, unlock, upgrade, notice, 360-login or WeChat-share pops. In the game scene, PopViewGamePlayControl gets the revive, pause and tips pops but no victory, failure, challenge-result, upgrade or shop pop. GamePlayPanel's riskLevelGameObjcet is never set. Blank placeholders cover a plain reference, but they cannot cover what the code actually indexes into or looks up: fixed-length star and prize arrays, grids found by name, templates with their own scripts, and buttons that send a method. That is why these screens fail.

Many of the new fields are arrays or Lists of a fixed size: prize icons and counts, stars, masks, heart and star sprites. I could keep calling Many<T> per field, as QuestRow does. That means naming the element type every time, and Many does not cover List fields. So I'll write one reflection helper. It takes a script, a count and field names, creates children name0..nameN-1, and gets the element type from the array or the List's generic argument. It stores the GameObject itself, its transform, or an added component, and builds the List through its collection constructor. For the buttons NGUI wires in the editor, a second helper adds a UIButtonMessage child whose target is the script's object and whose function is the method name. I need that for the title row's JumpHandler and the victory pop's CloseButtonButtonHandler. Grid gets an optional child name, because the activities use "activityParent" and the skill list uses "parent".

Some counts come from the lists shown: two prize slots per greeting card, three stars per level, six prize cards on victory, five stars per skill. Others come from game data. The map's riskLevelPositions follow the length of ConfigContext's risk level list. Hero stars follow PlayerSession's FullLv. The heart columns are the full-level HP plus one for an outfit's extra heart. That means config and session must be loaded before this table runs. I still need to check that order in LoadLevel, or the sizes will be wrong or throw.

The item shop and the upgrade pop are needed in both scenes, so each becomes a helper. The shop helper builds the ItemBuyPanel with its grid, the Item template, and the three village-chief pack rows, each a LibaoZhuFu set to its pack and to DisplayInItemList. The menu's tab bar then takes the panel that helper returns. The upgrade helper builds HeroLvUpAndSkillLvUpPanel with the NewUpgradePanel and SkillLvUpPanel halves.

PopViewGamePlayControl now subscribes to superMaketCloseButton and upgradeCloseButton in Start through UIEventListener.Get. Both have to be real children created here, before Start runs. Closing the shop returns to the pause pop when IsShowPause is set. The upgrade and shop pops in the game scene are therefore built with named close-button children. Other scripts that these templates expect, such as RiskLevelUI's button with a BoxCollider, also need checking against their code.

A test should load both scenes and open each new pop and tab with no null reference. It should check each sized field's length against the rules above, including the config-driven map count and the heart count. It should confirm that each sent button targets its script's object with the right method name. Pressing the two in-game close buttons should hide their pops, and closing the shop while paused should reopen the duty pop.